When the settings file exists but holds malformed JSON, loading quietly returns fresh default settings. The user's saved configuration is then silently replaced, with no sign that anything went wrong. A corrupt file should raise an error. A missing file should still start with defaults.

Today `LoadSettings` wraps the read in a try/catch for `JsonException` and returns `new Settings()` on failure. A truncated or hand-edited file is therefore treated the same as no file at all. Anything that saves settings afterwards would probably overwrite the user's real values with defaults. The doc comment also claims "unreadable" files give fresh settings. Only JSON errors were ever caught, though, not I/O errors, so that promise was never accurate. I'll drop the catch, let the exception propagate, and narrow the comment to the missing-file case.

I'm keeping the `?? new Settings()` fallback and the `File.Exists` branch. A missing file and a body that deserializes to null (a literal `null`, and probably an empty file) still yield defaults. I haven't checked how callers of `LoadSettings` react to a thrown exception, so they still need a look to be sure the error reaches the user sensibly. Tests should pin down three things: a missing file gives default settings, valid JSON round-trips, and malformed JSON throws a `JsonException` instead of returning defaults.